Paths under the application folder, such as Textures\ConvertedTextures, are built by joining strings around hard-coded backslashes. Any path that is not joined with a Windows separator then ends up wrong. The application's folder paths should be built the same way everywhere, with the platform's own separator, so that converted textures land in the right folder.

When an image is converted to DDS, this code builds the output path by joining Application.StartupPath, a literal "\\Textures\\ConvertedTextures\\", the source's base name and ".dds". The backslashes are hard-coded, so the result depends on Windows separators. The same pattern shows up wherever Textures, Resources, Animations, Characters or Objects paths are built, so I am fixing all of them together.

Here I use System.IO.Path.Combine over StartupPath, "Textures", "ConvertedTextures" and the file name with ".dds". The callers that need a trailing separator, such as string.Format prefixes, InitialDirectory and the relativizing Replace, append Path.DirectorySeparatorChar instead of a backslash. The existing collision behaviour stays as it is: sources with the same base name still overwrite each other's output. A test should check that the converted file's path equals StartupPath/Textures/ConvertedTextures/<name>.dds, using the platform separator.